When a download fails before any data has been written, for example because the request or response fails, the downloader still deletes the destination file. This can wipe out a complete copy already in that folder. Only a partial file left by the failed attempt should be removed.

Today `Download()` builds `csFile` from the destination folder and the last URL segment. On any exception, the catch block unconditionally runs `File.Delete(csFile)`. That cleanup is right when the failure happens mid-stream, because a truncated file must not pass for a whole one. But the request, the response handling and `ReadAsStreamAsync` all run before the `FileStream` is opened with `FileMode.Create`. A failure there deletes whatever file already sits at that path, probably a good earlier download. If the `FileStream` constructor itself throws, for example because the file is locked, deleting is also pointless.

I'll set a local `bWriting` flag as the first statement inside the using block, once both the stream and the file are open. The catch then deletes only when the flag is set. At that point `FileMode.Create` has already truncated any old copy, so the partial file has nothing left to protect. Downloading to a temporary name and renaming it afterwards would be sturdier, but it is a larger change than this needs.

A test should cover two cases. First, a pre-existing file must survive when the request fails before writing. Second, a failure or cancellation during the read loop must still remove the partial file.